Several Korean code comments in the renraNor sources start with emoji markers such as ✅ and ❗. These glyphs add no meaning, can render badly in some editors and consoles, and clutter the text. The comments should keep their wording but lose the emoji.

In this file the two retry loops guarded by attempts and maxAttempts carry a "✅ 반복문" comment. The note above the ResolveLocalPdfPath check also starts with ✅. The tab control's selection-cancel handler has a "❗ 선택 변경 무시" comment. The glyphs are decoration only. I delete just the emoji and the space after it, and leave the Korean wording as it is. I don't rewrite or translate the comments, because the aim is cleanup and not a change of content, and the English comments next to them already explain the logic.

No code changes. The while conditions, the pdfForDetect assignment and the e.Cancel handling are not touched, so there is nothing to test beyond a build that still compiles. I should search the rest of the project for other emoji-marked comments so the cleanup is consistent. I should also check that the file encoding stays the same when I save.